The fire callout code is hard to follow because two of its most important fields have long hex-like names that say nothing about their purpose. One is the once-only guard around setting the scene alight. The other holds the spoken unit phrase picked before the text-to-speech call. The same names recur across several related files, so anyone tracing the ignition logic or the dispatch speech has to work out their meaning again each time. Give these fields descriptive names everywhere they appear, with no change to how the callout behaves.

In OnTick, the ignition block is guarded by `cc76842652505d017b2325055878cc22f`. When the flag is false and the player is within 50 units of (x, y, z), the code sets the flag to true and then walks `World.GetAllObjects()` to light objects near the fire centre. The flag is set before any fire starts, so it works as a "scene fire has started" marker. Another file clears it on the path where the victim ped fails to spawn, alongside other flags. A third file checks the same field with `!= true` inside an `incidentHasFire` gate and a 40-unit radius.

Further down, `c1a2301d5d267d95f12d85729a87a4bf9` receives a string-table entry chosen by two nested selectors, `cd4ffc3a00a5d8764348d0b6d127ee5b3` and `cc2466cce5a5dab554c6848e7da8a599a`. In this file, an inner value of 5 always gives entry 0x338. The string is then joined with the suffix at 0xe4a9 and passed to `TTS_call.SpeakAsync`, and `Rate` is set to -3 afterwards. The field only ever holds the unit phrase that starts the spoken message. The code is correct; the problem is that neither name tells a reader any of this, and the comments carry all the meaning.

I am renaming these fields to `sceneFireStarted` and `unitPhrase`. I considered wrapping them in properties or helper methods such as a "try start fire" call. That would change structure and risk altering the ordering the comments point out, namely that the flag is set before ignition so a failure partway through is not retried. A plain rename keeps every read, write and branch exactly where it is. I am leaving the two selector fields and other opaque names in this file alone for now. I can see how they are used, but I am not yet confident enough of their meaning to name them well.

The field names are shared across several files, probably because they belong to the same class or to parallel classes, so the rename has to reach every use at once. That includes the spawn-failure reset, the `kremson` handler, the `LangArray`-based branches and the key handler file. The compiler will flag any use I miss if the declaration is renamed. Renamed uses that still compile against a different, still-declared member would go unnoticed, so I need to check each declaration as well. I also need to check that no local or other member already uses the new names, which would cause shadowing. It is also worth a quick search for the old names inside strings, in case anything looks a field up by name.

Edge cases are few, because nothing changes at runtime. The flag must still be assigned before the object loop, not after, so an exception during ignition still leaves it true. The reset on spawn failure must still clear the same field, so the block can run again while the player is inside the radius.

A test, or at least a manual check in game, should confirm that the fire lights once when the player enters the radius and not again on later ticks. It should also confirm the flag is cleared after a failed spawn. For the speech, each combination of the two selectors should yield the same string-table entry as before, including 0x338 whenever the inner value is 5, followed by the same suffix.